The code that pulls table names out of a SQL query mangles JOIN targets. It lowercases them, keeps leading whitespace, and leaves double quotes around quoted names. It also drops every table that is named more than once, so a table that appears twice in the query is missing from the result. The list should keep the original case, have no quotes, and include each table once.

Right now, when the token after FROM contains "join", I find the keyword's position in the lowercased token. I then take the substring from the lowercased token too, so the table name loses its case. Any surrounding space and double quotes stay. The de-duplication loop sets isExists whenever i != j and the trimmed names match. That marks both copies as duplicates, so the final check adds neither one. The only way such a name gets in is the first-entry branch, when retVal is empty.

I'll take the substring from the original token and use the same index. Lowercasing doesn't change the length for these keywords, so the index still lines up. After that I trim whitespace and strip surrounding '"'. For de-duplication I'll change the condition to j < i, so only a later copy counts as a duplicate of an earlier one and the first copy is kept.

Tests should cover a mixed-case quoted JOIN target coming back unquoted with its case intact, and a table listed twice showing up exactly once. Trim('"') strips only double quotes, so a stray single quote at either end stays, and that probably needs a check.